Design UI tests that press ctrl+z and ctrl+y right after an edit are flaky. The program enables Edit > Undo and Edit > Redo only in a later idle pass, and a shortcut for a command that is not yet offered does nothing. So an undo or redo keystroke can be silently lost and the following assertion fails. Undo and redo in these tests should be dependable, and the tests should not each have to work around the timing.

Right now the tests call ui.Key("ctrl+z") and ui.Key("ctrl+y") directly. The ordering test works around the timing by itself. It keeps a local redoOffered func that reads m_shell.Framework.GetCommand(CyCommandIDs.EditRedo).Enabled. It waits with Editor.EditorDocumentTests.WaitFor for Redo to be offered after ctrl+z, and for it not to be offered after ctrl+y. The wire, move, drawing and text tests do no such waiting. Even that one test never waits for Undo to be offered before pressing ctrl+z, so the keystroke can still be lost there.

I'll put Undo and Redo on the UI helper object. Undo waits until EditUndo is offered, sends ctrl+z, then waits until EditRedo is offered. Redo waits until EditRedo is offered, sends ctrl+y, then waits until Redo is no longer offered. That covers both race points: the shortcut arriving before its command is enabled, and the test checking state before the command has run. Putting this in the helper, and not copying the ordering test's lambda into every test, means the wait can't be forgotten. All call sites then switch to ui.Undo()/ui.Redo(), and the ordering test's inline waits go away. Checking that Redo is no longer offered after a redo assumes nothing else is left to redo. That holds for these single-step undos, but a multi-level redo would need a different condition.